Pausing a simulation step just before its final tick and then resuming skips that tick and jumps straight into setting up the next stage. Starting while a step is already running sets the stage up again. In both cases the running step should simply continue until it finishes normally.

Right now startMove only resumes when the timer is stopped and howLong is above zero. Any other call falls through and sets up the next stage. That covers two bad cases. A call made while the timer is still running, for example when continuous play is switched on mid-step, restarts setup. A pause taken when howLong has dropped to zero or slightly below, but one tick is still owed, is treated as finished. The tick handler probably counts howLong down by interval each tick, so a stage is only really over once howLong is at -interval or below. So I make the resume condition "timer enabled, or howLong > -interval".

The constructor has to start howLong at -interval instead of 0, so the first call still sets up a stage rather than resuming nothing. The same fix applies to the other phase classes. The form's setContinuous also has to avoid firing a new click while a phase is running. Tests should cover three things: calling start mid-step, pausing with howLong at 0, and pausing at -10 with 15 ms ticks. In each case the step should finish once and not be set up twice.